Searching the SPoCC catalog by manufacturer article number does not work as expected. The GLN passed to SPOCC_GETcatalogsItemsByMfArticleNumber goes out as the wrong query parameter, so the request never carries mfGln next to mfArticleNumber. The call should send the manufacturer's GLN as mfGln, with or without a change date, so the lookup finds the right manufacturer's items.

Both overloads of SPOCC_GETcatalogsItemsByMfArticleNumber, the one taking an ANSI date string and the one taking a DateTime, pass strSuGLN as the third positional argument to SPOCC_GETcatalogsItems. The neighbouring test for the search-number lookup expects a URL with mfGln, so the fourth slot is probably the one that becomes mfGln, and the third is probably a different GLN parameter. Because the call is purely positional, the article number ends up paired with the wrong GLN. The fix is to move strSuGLN one slot over, to the fourth position, in both overloads and leave the rest as it is. I keep the parameter name strSuGLN for now so existing callers are not disturbed, even though the value is really a manufacturer GLN.

The DateTime overload turns the date into the same yyyyMMdd string, so both overloads should produce the same URL. The test calls each one with 2024-03-05 against FixedServer and checks the exact path and query: accompanying=0, mfGln, mfArticleNumber=PUMPS-1 and changeDateFromUtc=2024-03-05T00:00:00Z, in that order. It follows the existing search-number test.